The mode class exposes its highlighter through a hand-written read-only property that only returns a private backing field. That is extra boilerplate for no gain. Simplify it so callers still read the same shared highlighter under the same name, and it still cannot be reassigned from outside.

Right now the constructor builds a CustomHighlighter around the AddressOf 解析する delegate and stores it in the private ReadOnly field ハイライターの控え. The public ReadOnly property ハイライター does nothing but return that field. Since the value is set once in Protected Sub New and never changes, I can make the field itself Public ReadOnly and call it ハイライター. Callers that write モード.ハイライター then compile unchanged, and ReadOnly still blocks assignment outside the constructor. I prefer this to an auto-implemented ReadOnly property because a field is the simplest way to hold one immutable reference.

One catch: a field is not a property at the binary level. Anything that uses reflection, data binding, or interface implementation against ハイライター as a property would break. So I still need to search the project for those uses and for any leftover reference to ハイライターの控え. A useful test is that a mode instance returns the same non-null highlighter on repeated reads.